The title bar control's paint routine creates GDI+ objects (the outline pen, the gradient brushes for the caption and the close "X", and an existing pen `kPen`) on every repaint and never releases them. Since painting happens constantly, these unreleased handles build up until finalization gets to them. The control should paint the same as now, but free every drawing object it creates once painting is done.

Right now the paint code draws the border with a `new Pen(Color.DimGray, 1)` passed straight to `g.DrawRectangle`, so nothing ever disposes it. Both text areas do the same with a `LinearGradientBrush` stored in `bsh` and handed to `DrawLabel`. `kPen` is created earlier in the method and is also never disposed. Each paint leaks GDI objects, and they are only reclaimed when the finalizer happens to run.

The smallest fix is to wrap each temporary object in a `using`, keeping the current layout. For the border that means a `using` around the `DrawRectangle` call. For the brushes I can keep the existing `Brush bsh;` declaration and make the assignment the `using` resource, so the `DrawLabel` call becomes its body. The brushes are only created when `TRect.Width` and `TRect.Height` are positive, and that guard stays, so nothing is disposed that was never made. I can't wrap `kPen` without reshaping the earlier code, so I'll call `kPen.Dispose()` explicitly after its last use. If an exception happens before that call, `kPen` still leaks, which is acceptable for now. A test should check that repeated repaints no longer increase the process's GDI object count and that the output looks unchanged.